In DrinkingShadow's width calculation, the four transformed corner points of the bounding box have names like queue, rqueue, org and rorg. None of these say which corner is which, so the min/max width logic is hard to read and check. The corners should be named by their position so the code shows its intent, with no change in behaviour.

Right now the method takes AABB.min and AABB.max and builds four points. queue is (min.x, max.y), rqueue is (max.x, max.y), org is (min.x, min.y) and rorg is (max.x, min.y). Each one goes through Root.TransformPoint. Then it takes the smallest and largest x across all four and returns right minus left. The logic is fine, but the names hide the geometry, and you have to work out each corner by hand. I'll rename them topLeft, topRight, bottomLeft and bottomRight, since that is exactly what each pair of coordinates picks out. I'll leave the structure as it is: same four points, same transform, same Mathf.Min and Mathf.Max over x.

I'm not restructuring it, for example into a loop over corners, because this is a pure readability pass. The same kind of rename is going on nearby, where drinkTime2 becomes sipTime and hasFood becomes glassEmpty. Nothing outside this method should need to change, since the names are local. A test should check that the width is identical before and after for a rotated or scaled Root, where the min and max of x can come from different corners.